The package page cannot show large package groups. The second and fourth groups only ever get one row of six buttons, so any further packages silently vanish. The first and third groups get at most two rows, and not always: a count that is a multiple of six gets one row. When a group does get a second or third row, those buttons run into the next group's title and buttons, which sit at fixed heights. Every package should get a button, groups and titles should never overlap, and the order bar should stay below the packages.

Each AddButtos_N method lays its group out on fixed vertical bands. Group 1 starts at y=45, and groups 2, 3 and 4 are pushed down by a flat 130, 260 and 390 pixels. The row count is the only thing that varies. Groups 1 and 3 use `buttonName.Count % buttonsPerRow > 0` to decide on a second row. That gives two rows for any count that is not a multiple of six and one row for counts that are. So twelve packages get six buttons, and thirteen get twelve. Groups 2 and 4 never go past `currentRow`, which is probably one row, so only the first six packages get buttons. The titles (uiLabel4/5, uiLabel8/9, uiLabel10/11) and the order bar (uiLabel12, the radio buttons, uiButton1 and their labels) stay where the designer put them.

The two problems stack on each other. If I only fix the row count, a third row in group 1 lands on group 2, because the 130-pixel band has room for just two rows. So I first compute rows by ceiling division whenever the count exceeds `buttonsPerRow`, the same way in all four methods. Then I keep a running `groupShift`: each group adds `(rows - 1) * (buttonHeight + buttonSpacing)` after it is built. Each later group adds that shift to its y offset and moves its two title labels to `uiLabel1.Top` plus its band offset plus the shift. That keeps the existing 130/260/390 spacing intact for the common one-row case, and things move only when extra rows exist.

I could compute absolute positions from scratch, measuring the real bottom of the previous group. That would mean reworking all four methods, and the fixed offsets already encode the designer's spacing. Carrying one accumulated delta is the smaller change and keeps today's layout pixel-for-pixel when every group fits in a row. Merging the four near-identical methods is tempting, but it is out of scope here.

The order bar and the panel must follow. In the constructor I record `barTop`, the designer distance from uiLabel1 to uiLabel12. After the four groups are built, I compute how far uiLabel12 has to move to sit at `uiLabel1.Top + barTop + groupShift`. I grow uiPanel1 by that amount and move every bar control by it. Working from the target rather than adding the raw shift means repeated calls to CreateButtons don't make the bar drift further each time. For the same reason I reset `groupShift` to zero before the first group. A taller panel can push the bar past the form, so the form's designer settings should get AutoScroll.

Edge cases: a group with six or fewer packages keeps `rows` at `currentRow` and adds nothing to the shift, assuming `currentRow` is one. That assumption is worth confirming. A group that throws into its catch block skips its shift update, so later groups are laid out as if it had one row. That is acceptable, since its buttons are incomplete anyway. The old modulo rule also made a phantom empty second row for groups of under six in groups 1 and 3. That extra row created no buttons, and with the new rule it is gone, so nothing shifts for it.

A test should call CreateButtons through reflection with unbalanced groups, such as 13, 1, 7 and 7 packages. It should assert one button per package (28), that no two buttons intersect, and that every button fits inside the panel's height. It should also check that the later titles clear all buttons and that uiButton1 sits at or below the panel's bottom.